The service wrapper code is hard to read and review. Many locals have names that say nothing or mislead: `log` holds results, `dream` holds dosage guidelines, `tmo` holds a routed med ID, `pi1` and `pis` hold inserts and sections. Two locals are computed and never used, one of them behind a ReSharper suppression. Several comments have typos, and one comment calls a delegate by the wrong name. Clean this up so the code says what it does. Behaviour, output strings and every public or interop-facing signature must stay exactly as they are.

The class wraps the BririRio web service and turns its results into delimited strings or HTML for the host. Most methods follow one pattern: call the service, store the reply in a local, then loop over it. The names of those locals say little about their contents. The formulary-status method builds a `log` array that is really the returned result, one entry per NDC. The safety-check methods also store the service response in `log`. The package-insert builder uses `pi1` and `pis` for inserts and their sections. The pediatric dosage method calls its guideline array `dream`. The routed-med mapping routine uses `sms`, `tmp`, `tmo` and `a` for the output strings, the split NDC list, the routed med ID and the percentage. `BuildSafetyRequest` uses `d1Arr`/`d1Itm`/`d1Cnt` for diagnoses.

I will give each of these a name for what it holds: `result`, `response`, `inserts`/`sections`, `guidelines`, `routedMeds`/`ndcs`/`routedMedID`/`perc`, and `dxArr`/`dxItm`/`dxCnt`. Every one is a local or loop variable, so renaming cannot affect callers. Method names, parameter names and return types stay as they are, which matters because some of these methods are meant for interop. I considered renaming more, such as the `ss`, `dlt` and `dl` locals or the PascalCase locals like `LastIndent`. I decided to keep the scope to names that actually mislead, so the review stays readable.

There are two dead locals. In the eligibility loop, `f` reads `eligibilityList[i].Formulary` and is never used. The ReSharper suppression only hides that, so the read and the suppression can both go. In the prospective safety check, `dl` wraps `DrugFromNDC(NDCCode, FormularyIndex)` in a single-item array that nothing reads, while the service call builds its own drug with a second `DrugFromNDC` call. Removing `dl` drops one evaluation of `DrugFromNDC`. That function probably does work or a lookup of its own, so this is the one spot where the runtime work changes. Its result was never used, though, so the output should be the same. I want to check `DrugFromNDC` for side effects before I rely on that.

The comments need small fixes: "handers" becomes "handlers", and "Exam the interactions … current deugs" becomes "Examine … current drugs". The comment above the host call in the routed-med routine now names `routedMeds`. In the other file, the comment on `AutoMapProgress` says "Delegates for BririRio Progress". It should say that this single delegate reports AutoMap progress, because that is what the routed-med routine passes to its callback.

Some details are easy to break while renaming, and each one must stay as it is. `routedMedID` is still declared outside the inner loop and reset to 0 for each record. The `used` list still tracks that value to skip duplicates. The try/catch around `DrugFromNDC` keeps its current shape. The `lastPerc` comparison still fires the callback only when the percentage changes. In the HTML builder, `LastIndent` and `level` still start at 1 for each insert. `sections[j].title` still decides the PRE wrapping. The new name `perc` must not clash with anything else in scope.

Tests should show that outputs match before and after. The formulary-status method should still return "0^Formulary Status Unknown" for invalid codes or a null status list, and "status^info" otherwise, with "unknown" replaced by "Formulary Status Unknown". The routed-med routine should still send `loc` and the "id~generic|id~generic" strings to CIAOZSM SETSMID, skipping zero and repeated IDs, and report 0, 25, 50, 75, 100 for five records. The prospective safety check should still return null when there are no summaries. `BuildSafetyRequest` should still leave `Diagnosis` unset when it has no entries.